Ore lanes never land in the last valid row, because the row pick always leaves it out. The next lane's type is also drawn from a separate random source instead of the type the code already settled on. Placement should cover every valid row and keep the lane type consistent, so levels come out as intended.

When at least one row in validRows can take an ore lane, the code picks one with UtilityManager.rand.Next(0, validRows.Count - 1). If rand is a System.Random, as the Next call suggests, the upper bound is exclusive, so the last valid row can never be chosen. With a single valid row the call still returns 0, which hides the bug in sparse layouts. Passing validRows.Count makes every valid row possible, and the list is already non-empty at that point.

Later, currentLaneType comes from UnityEngine.Random.Range over the OreLaneType names. Its int overload also excludes the upper bound, so every type is reachable. The problem is that this draw ignores the ore value already in scope and uses a different random stream from UtilityManager.rand. I will assign ore directly. Because row choice and lane type both change, generated layouts shift, so scripted input timings and expected positions in the dive tests need updating. A test should check that push blocks appear in the rows the push reaches.